The screen-type enum has names that no longer describe what they mean. There are separate "play game" and "in-game HUD" entries, although both mean that no UI screen is open and the game is running. "Load app" really means that no screen has been shown yet since program start. These names make the screen transition checks hard to read and easy to get wrong, so the enum should say plainly what each state is.

On entry, the level overview screen reads `previousUIScreenIndex`. If the previous screen is anything but `playGame`, it scrolls in, and it picks the longer `lenghtOfFadeInAtApplaunch_inFupdates` when the previous screen was `loadApp`. During the open animation it also drives the splash screen's cinema-bar transparency, but only on first launch with levelpack 0 centred. Each of these checks means "the game was running with no screen open" or "nothing had been shown yet". The enum wording hides that, and having both `playGame` and `ingame_hud` for the game-running state invites mismatched checks. The level that triggers the bullet tutorial tests `activeUIScreenIndex` against `ingame_hud`, for example.

I will merge the game-running entries into one value whose name says no screen is active, and rename `loadApp` to the undefined-at-start state. I am renaming outright instead of adding aliases, so there is one spelling per meaning. Every comparison in the project must then move over, including the tutorial level and the level-finished screen, which loses two detail-result variants. I still need to check that the initial `previousUIScreenIndex` really holds the renamed start value. A test should confirm three things. On app launch, the long fade plays and the cinema bars fade. Returning from gameplay skips the scroll-in. The bullet tutorial still opens after 1200 pixels.